The marriage screen test checks the wife's name but never checks the closeness tip under the couple panel. A broken or empty tip can therefore go unnoticed. The test should confirm that the tip text is filled in when the panel opens from the Marriage menu.

Right now the marriage test opens NewMarriagePanel from the Marriage menu through JobsD.Menu. It checks that the wife's name reads "Ann" and then moves on to the ring tab. The tips label at couplePanel/right/couple/tips/tip is never read. Because of that, a missing localisation key or a tip that is never set would still pass. Alongside this I'm widening coverage in the other panel tests too: rune melt progress, item tips and equipment refine rows.

I'll add one assertion right after the name check, before the click on Option/ring, so it reads the couple panel in its first state. I'll use StartsWith on "Raise your closeness" rather than Equal. The rest of the tip probably holds numbers or formatting that depend on the configured data, and a prefix check keeps the test from breaking over that. It still pins that the right text landed in the right label. I'm also adding a blank line after the setup method to match the layout of the sibling test files.